The point-coordinates getter component is hard to read. The coordinate-system string it passes to every coordinate call, and also returns on output 4, sits in a variable named `igloba`, which says nothing about what it holds. Each loop also builds a throwaway local point before adding it to the output list. I want this tidied so the code reads as what it is, a fixed "Global" coordinate system plus a list of points. That makes later work on the ETABS/SAFE, SAP2000/CSiBridge and story branches easier. What the component does for users must stay exactly the same.

The component gets point coordinates in several modes. In the all-points mode, the ETABS and SAFE objects return everything from a single `GetAllPoints` call as parallel arrays. SAP2000 and CSiBridge loop over `pointNum` and call `GetCoordCartesian` once per point. The by-name mode reads a single name from input 1. The story mode loops over `storyPointNames`. Every one of these calls gets the same coordinate-system argument, a local string set to "Global" and named `igloba`. That same string goes out on output 4 in every branch.

The problem is naming and noise, not behaviour. `igloba` is an unclear name for what the CSI API treats as the coordinate-system parameter. The nearby comment already says the string "goes out as CSys", so a reader has to connect the two by hand. I'll rename it `csys` to match the comment and the parameter's role. I'll rename every use, not just the declaration. A stray use would not compile, so missing one would surface immediately rather than silently.

The second cleanup is in the three loops that build `Point3d` values. Each one assigns the new point to a local (`pplus` in one place, `pPlus` in the others) and adds it on the next line. Those locals are never read again, and the inconsistent casing suggests copy and paste. I'll pass `new Point3d(...)` straight into `allPoints.Add`. Evaluation order is unchanged: the arrays or the `x`, `y`, `z` refs are already converted by `ConvertFromDefaultUnits` before the point is built, so the points carry the same values.

I considered going further and making the coordinate system a component input, or a const field. Either could be justified, but an input would add a parameter to the component and change the user-facing contract, which is not what this task asks for. A const would also block a later move to an input without much gain now. A renamed local keeps the scope tight and leaves that decision open. I'm also leaving the duplicated convert-and-build loops in the SAP2000 and story branches as they are. Folding them into a helper would be reasonable, but it is a larger structural change, and I'd rather keep this one a pure, easily reviewed rename.

Edge cases are limited because nothing observable changes. `nameCount` still bounds the loops. `CheckRet` is still called after each API call. `allRets` is still populated in the per-point loops. Output indices 0 to 4 keep receiving the same values, including the literal "Global" on index 4. In the by-name branch, a missing input 1 still leaves `name` null, and that still goes to `GetCoordCartesian` as before. No other file should reference these locals, since they are method-scoped.

For testing, the useful checks pin behaviour rather than structure. Against a small model in each supported program, the component should return the same return code, count, names and points as before, and output 4 should still be exactly "Global". The story mode should produce the same point list for a known story. Comparing point lists to a tolerance in document units would catch any accidental reordering of the conversion and construction steps.